When a client sends JSON null for the TwoFactorAuthentication object or the Descriptions collection, the REST interface setters throw instead of handling it. A null for one of these members should leave the existing nested object or collection unchanged, so a partial payload can be deserialized without failing.

Right now the TwoFactorAuthentication setter assigns value.sdt to sdt.gxTpr_Twofactorauthentication, and the Descriptions setter calls value.LoadCollection(sdt.gxTpr_Descriptions). Neither checks value, so an explicit null in the input is dereferenced and throws. I could make null clear the field, but there is a catch for Descriptions. Its setter never replaces the collection reference. It loads the incoming items into the existing one. Treating null as "keep the current state" fits that design. So I'll guard both setters with a value != null check and update the comments, which currently say a null throws. The getters stay as they are.

The same unguarded pattern appears in the sibling REST interface classes for other nested members, such as Custom, Webservice, Gamremoterest and the social providers. Those need the same guard so the behaviour is consistent. A test should deserialize a payload with null for each member and check two things: nothing throws, and the previously set nested object and Descriptions contents survive unchanged.